The tile-painting mouse handlers test mouse buttons by casting the MouseButtons enum to int and comparing with zero. That is noisy and hides what the checks mean. The tests should compare the enum directly, as in the node and teleport editors, and painting and hovering should behave exactly as they do now.

In MouseDown, the button test casts e.Button & (Left | Right) to int before comparing with zero. In the mouse-move handler the guard before calling MouseDown is (int)e.Button != 0. Both work, but the casts are unneeded. C# lets a flags enum be compared with the literal 0, so the masked test can compare the enum directly. For the "any button held" check, comparing against MouseButtons.None says what is meant. That matches the tool's own right-click check, (e.Button & MouseButtons.Right) != 0, which already has no cast. I am doing the same tidy-up in the other editors: dropping needless int and float casts there, and rewriting a ternary that returned false as a short-circuit &&.

The behaviour must stay identical. Left or right paints, with right painting tile 0. Middle or X buttons alone paint nothing. Moving with no button held falls through to the hover-redraw logic. A test should cover each of those cases.